The report-generation code for the truss results no longer builds against the current shared enums and unit definitions. It still refers to report types, member types and unit types under names that the common and maths libraries no longer provide, and it imports the app-types container as if it were a namespace. The reaction section also ties its "full" output to the wrong report type. I want the reaction and deflection sections to compile again and to print the detailed loading-case tables only in the detailed report. Support reactions must still be converted from newtons to kilonewtons as before.

This report class builds the support reaction tables and the deflection envelope. Both sections set a local `_Full` flag by comparing `RepType` with `ReportType.Short`. When the flag is set, the section adds the per-loading-case header table through `Add2HeaderTable` and fills one row per reaction. Every vertical reaction value, `REAC[2]` or `Results[2]`, goes through `Units.ConvertTo(Units.Types.NORMAL, value, Units.Types.FORCE)` and then `GetOutAccString`. Neither of those unit names matches what the maths library exposes now. The sibling report files are being moved to `Units.Types.N` and `Units.Types.KN`, which confirms that. `ReportType.Short` is also out of step with the report types the other files use: `Detailed` and `Synthesis`.

The root cause is that the shared enums and unit tables were renamed, and this file still uses the old vocabulary. `AppTypes` is imported with a plain `using TP_Common.Enums.AppTypes;`. The other report files switch to `using static`, so `AppTypes` is probably a class that holds nested enums, not a namespace, and only a static import brings `ReportType` into scope. The imports of `TP_Common.Operations.UDF_Evaluation` and `TP_Models.Global` are not needed here, so I drop them rather than carry them along.

I will not add aliases or compatibility members back into the enums. The right fix is to use the current names directly, the same way the neighbouring report files do. That keeps every report on a single vocabulary. The unit conversion stays N to KN, the same conversion the other report files use for efforts and axial resistance, so the printed reaction numbers keep their meaning.

The `_Full` condition needs care, because it is a behaviour question and not only a rename. With `Short`, the full tables were tied to the short report, which is backwards. Full loading-case tables belong in the detailed output. The member-effort report also ties its calculation section to `ReportType.Detailed`. So in both the reactions section and the deflection section I compare against `ReportType.Detailed`. Any other report type, including `Synthesis`, now skips the per-loading-case tables and keeps whatever summary rows follow them. The SLS max/min rows use the same conversion and need the same unit rename. Other files still refer to old member types (`Brace`, `Bracings`, chord names) and old unit and axis names (`milsq`, `cmsq`, `m`, `Axis.YY`). Those are being updated alongside this one, and I should check the remaining report files for stragglers.

A test should build a small model with known reactions and generate both a detailed and a synthesis report. The detailed report must contain the loading-case reaction table and the deflection tables. The synthesis report must not. A reaction of 1000 N must print as 1 kN, formatted through `m_UseAmDigitRule`. The max/min envelope rows must show the converted values next to the correct localized loading-case names.